The request handler that syncs cloud data names its method constant GetSyncCloudDataMethod, although the request is a sync, not a get. The misleading name makes the code harder to read. Rename it to match the action, with no change in behaviour.

SyncCloudDataRequestHandler passes a private constant to its ProxyRequestHandler base as the method name. Its value is "syncCloudData", but it is called GetSyncCloudDataMethod. The "Get" prefix suggests a read, while the handler sends a key, a JSON payload and a CloudSyncAction to sync data. The description text already says "Sync cloud data for user." I will rename the constant to SyncCloudDataMethod and update its one use in the constructor's base call. Because the constant is private, nothing outside the class can depend on it, and the string value stays the same.

Renaming is better than leaving a comment, because a comment would leave the misleading name in place. This matches the wider naming cleanup elsewhere in the namespace, such as clearer local names and lower-camel field names. A test only needs to confirm that the handler still sends "syncCloudData" as its method, with the key, action and payload parameters as before.